Two trailing comments on the verdict enum, on EquipmentPieceToCreature and Unreadable, carry short internal labels ("r11", "R12") that no longer mean anything to a reader. They should say only what the value means, so that the enum reads on its own.

The verdict enum in ShaderHelper.Decide puts a short trailing comment on each value. Most of them describe the behaviour in plain words. Two also carry bare tags: EquipmentPieceToCreature says "gate + r11 force" and Unreadable starts with "R12:". Nothing near the enum says what r11 or R12 refer to, so they are unclear labels and add noise without explanation. The fix is to drop the tags and keep the descriptive text, "gate + force, opaque, own queue restored" and "wrapper failed to read indexed fields".

I considered explaining the tags in place. But I can't state with confidence what they stand for, and guessing would make the comments worse. This is a comment-only edit. Enum values, order and underlying numbers stay the same, so no behaviour changes and nothing needs a test. If other comments in the project use the same tags, they may be worth a look, but that is a separate matter.